When the paired host's HTTPS approval endpoint answers with something other than a JSON object, the approval step throws instead of reporting "not approved". This can be a 200 with an HTML page, an empty body, or a connection dropped while the body is being read. The serverinfo lookup used for pairing has the same problem with a read that fails partway. These calls are polled, so an exception breaks the loop rather than letting it try again. I want any bad or unreadable reply on either call to count as a plain false, so polling carries on.

The approval method pins the host's certificate by SHA-256 and posts the pin and a client name as JSON. It reads the whole response and passes it to Json.Deserialize as a dictionary. It returns true only when there is a "status" key whose string form equals "true", ignoring case. The only exception it catches is WebException. The serverinfo fetch is similar: it loads XML with DTDs prohibited and no resolver, and it catches WebException and XmlException. Both calls are meant to fail soft. In practice they only fail soft for errors raised while the request is being made, or, in the serverinfo fetch, for malformed XML.

Several other failures get through. A response stream can fail while it is being read, after GetResponse has already returned. That probably shows up as an IOException, which neither method catches. A 200 response with an HTML body is not JSON, and Json.Deserialize probably throws an ArgumentException for it; I still need to confirm how the helper reports bad input. An empty body may come back as null rather than throwing. If it does, result.ContainsKey throws a NullReferenceException, so I add a null check before the key lookup instead of catching that exception. In the pairing path, an IOException during doc.Load escapes in the same way.

I could wrap both calls in a catch-all for Exception. That would also hide real bugs, such as a mistake in building the request, and turn them into silent endless polling. Listing the exact failure types keeps the existing style, which already names WebException and XmlException one by one. It also makes the intent clear to whoever reads the method next. In the approval method I add IOException and ArgumentException next to WebException, plus the null guard. In the serverinfo fetch I add IOException. I also update the comment above the approval call so it says that a failed read, or a body that is empty or not JSON, returns false. The existing boolean-or-string handling of "status" stays as it is.

A test should set up a TLS listener on port 47990 that presents a known certificate and replies 200 with a short HTML page. It then calls the approval method through reflection, passing that certificate's hash, and asserts the result is false. This checks that a pinned, reachable host sending non-JSON is refused without an exception. The listener has to read until the JSON body has arrived before it replies. If it does not, the client could fail on the write rather than on the parse, and the test would not be checking the parse.